WebScreenAction's input and output parameter collections should be declared in the same part of the class as the code that reports and handles its child collections, as the other action flows are being arranged, so the class builds cleanly with this layout.

This partial part of WebScreenAction already says which child collections may directly hold a given element type. It implements IParent for URLSerializableInputParameter and GenericOutputParameter, so it works with the input and output parameter collections. The storage for those collections probably lives in another part of the class that is being reorganized. The test flow and AbstractUserAction are getting the same treatment: their ISSSequence fields sit next to their collection logic. So I declare _inputParameters and _outputParameters here, typed to match the two IParent interfaces.

I also import BridaNia.RuntimeCommon, probably for helpers like DebugExtensions that the loading code uses. The test flow file qualifies each call with the global namespace instead. Here a using directive is lighter, but I still need to check that it causes no name clash. The old field declarations elsewhere in the class must go, or the compiler reports duplicate members. These fields have no initializer, unlike the SSSequence initializers in another file, so I need to check where they get assigned so they are never null. A test should show that both collections enumerate, load and undo as they did before.